The CSP32 plating-receipt test covers the plated coil, the coil sent out, the printed receipt and the cancel. It says nothing about scrap. When a received line carries scrap quantity and weight, the screen should book that scrap as a scrap pack in finished goods and let the user print its label from the scrap-label button. Cancelling the receipt should remove that pack again. None of this is checked today, so a regression would go unnoticed. The test should also clean up any scrap pack it leaves behind.

Separately, the folder-dialog test can leave a form watch armed after its click returns, and that stray watch can interfere with later tests.

The CSP32 test loads PPO T09PP2 and saves once with no new material code, expecting the refusal. It then fills the row and saves again, and checks REMAIN_WT of the new coil T09C2 and OUT_FLAG of T09C1. After that it views the CSRM59 receipt and cancels. I want the second save to also carry SCRAP_QTY 1 and SCRAP_WT 10. After that save I will read SCRAP_NO from the first grid row. Then I check CS_FINISH_GOODS for that pack number with IN_TYPE '16' and IN_NO 'T09PP2', and expect REMAIN_WT to be 10. After the cancel, the count of CS_FINISH_GOODS rows for that pack number should be 0. The finally block needs a delete of CS_FINISH_GOODS rows with IN_NO 'T09PP2', so a failed run does not leave a pack behind.

The label needs a way to catch a report preview dialog that the click opens modally. The folder-dialog test already uses a pattern for this: a self-referencing Action(Of Form) registered with Ui.WhenShown. It re-registers itself whenever the form it sees is not the one it wants. I will put the same idea into a small Preview helper that takes the form and a button name. Its handler recognises a form whose type name is "ReportPreviewForm". It then records the form's Text followed by the text of the first ToolStripLabel in its ToolStrip, which is the page label, and closes the form so the click returns. Any other form puts the watch back. A simpler one-shot watch would break if some other form appeared first.

The existing re-arming has a flaw. The folder-dialog handler re-registers unconditionally for every non-folder form. Once the click has returned, a watch can stay pending, and it then fires on whatever form shows next, possibly in a later step or another test. The preview I am adding would be exactly such a form. So both handlers get a clicked flag, set right after Click returns, and they only re-arm while it is still false. Forms that appear during the click still re-arm as before. Forms after it are left alone, and at most one stale watch survives, which does not re-arm.

If the preview never appears, Preview returns Nothing and the equality assertion fails with a readable difference rather than hanging. I expect the label title and page text to read "Print Preview - CSR030G_SCRAP_LABEL Page 1 of 1". That pins both which report the button prints and that the preview has exactly one page. The label step must come before BtnView and the cancel, while the pack still exists.

The expected message list stays the same four entries. That also asserts that printing the label raises no message box of its own. Whether the screen already writes the scrap pack and handles the label button probably depends on the CSP32 form code, which still needs a look. The test is meant to pin that behaviour, either way.

So the test should pin these points:
- the scrap weight lands as a finished-goods pack tied to the PPO,
- its label previews under the expected report name with one page,
- cancelling removes that pack together with the plated coil,
- the earlier outcomes still hold: received weight 990, out flag "*", the receipt page mentioning PPO_NO = T09PP2, and T09C2 gone after cancel.